The command-kind values that drive device data parsing have meaningless short names such as `ar`, `cw`, `db`, `Five_dau` and `dtmf_daz`. Nobody can tell from a case label which radio data block it handles without reading the structure it deserializes into. Reading a device, or adding a new data type, therefore means cross-referencing every time, and it is easy to attach the wrong payload to the wrong command. Each command kind should carry a name that says what it is (device info, channel, zone, scan list, DTMF contact and so on). Wire values and behaviour must stay exactly as they are.

The parser switches on a `CommandKind` value and, for each case, deserializes `dataBuffer` into a matching structure. Single-record kinds go straight to `radioInfo.Set_DevData`, through `Serializer.BytesToObj` except for `cy`, which goes through `legacyConverter.ReadGeneralPara`. Multi-record kinds split the buffer into `count` slices of `dataBuffer.Length / count` bytes and append each decoded record to a list on `radioInfo`. The logic is readable, but the case labels are not. `ar`, `cw`, `cx`, `cy` and the `dh` through `dn` run tell a reader nothing, and the five-tone and DTMF groups use suffixes like `_dat` to `_daz` and `eaa`. Only the target type reveals what each case is for.

The cause is purely naming. The enum members were never given descriptive identifiers, so the meaning lives only in the struct passed to `BytesToObj`. The fix is to rename the members and to take each new name from the data it carries. `DEVICE_INFO_T` becomes `DeviceInfo`, `PROGRAM_KEY_T` becomes `ProgramKey`, `DMR_CONTACT_T` becomes `DmrContact`, `ROAM_INFO_T` becomes `RoamInfo`, `RTC_DATA_T` becomes `RtcData`, and so on. The five-tone and DTMF families get a shared prefix so their members sort and read together, for example `FiveToneSequence` and `DtmfAutoReply`. I keep the names close to the struct names rather than inventing new terms, so the mapping stays obvious.

I considered leaving the enum alone and adding a comment on each case. Comments would drift and would not help at other call sites, such as the packet builder that switches on the same kinds. I also considered adding a parallel set of friendly constants, but two names for one value is worse than one good name. A straight rename of the members, with each member keeping its numeric value, is the least risky option: the compiler catches every reference I miss.

The edge cases are about values, not names. The underlying integer of each member must not change, because these values probably end up in frames sent to the radio. I will rename members in place and will not reorder, insert or remove any. In the packet builder the labels currently read `cbi`, `cbj` and onward while this parser reads `ar`, `cw` and onward. I need to look at how those relate, whether they are aliases of one enum or distinct members, before mapping both to `DeviceInfo`, `IdentityInfo` and the rest. If they are distinct values, collapsing them would change behaviour.

The same pass has to touch every switch and comparison on these kinds. That includes `PacketBuilder.BuildDataFrame`, and it includes `CommandKind2`, whose `cds`, `cdp` and `cdw` become `ReadFrame`, `ClearFrame` and `WriteFrame` in `BuildFrame`. Anything that stores these enums by name will also break after a rename, so I still need to check for string use, such as `ToString`, `Enum.Parse`, settings or logs. The bodies of the cases in this parser stay exactly as they are.

A test should pin the numeric value of every renamed member to its previous value, so that a future reorder fails loudly. A round-trip test is also worthwhile: build a frame for a few kinds, feed the bytes back through the parser, and check that the same structures land in the right `radioInfo` slots. Good candidates are a single-record kind like `DeviceInfo` and a multi-record kind like `Channel` or `DtmfContact` with `count` greater than one.